The shared utilities class has no way to compute an MD5 fingerprint. Callers need one for in-memory bytes (with a hasher they already hold) and one for a file on disk. Both should return lower-case hex, so code that compares or pushes designs can check content without hashing it themselves.

Today this utilities class only cleans file names: it replaces illegal characters with underscores and optionally truncates. Nothing here hashes content. Code around the server plugin is growing to push designs and work with repository revisions, and it probably needs a common content fingerprint. I'd rather have one helper than repeat ad hoc hex formatting at each call site. I'm adding two static methods. One takes a caller-supplied MD5 and a byte array, so a hot loop can reuse a single hasher. The other opens the file read-only, creates and disposes its own MD5, and hashes the stream without loading the whole file into memory.

Both join each byte formatted as "x2", so the output is lower-case and zero-padded, and the two paths match exactly. A missing file or a null array will throw as usual. A test should check known digests, including the empty input, and that the file and byte versions agree on the same content.